When the compact system tree is reorganised under the panel node, the nodes being moved (the loop cards, and the Audio controller card, Aux supply, BACnet, Network, RS485 Repeat Panel and Master Alarms entries) are not reliably detached before they are re-inserted. This matters most when they sit below the top level. The loops are also placed using an index past the end of the panel's children. The tree should come out in a predictable shape: ancillary items directly after one another in the fixed order, then the loops after everything else, in loop number order, without errors.

The reorganising code finds each node with Nodes.Find(..., True), which searches the whole tree, not only the roots. It then takes the node out through TreeViewCompactSystem.Nodes.Remove and inserts it into panelNode(0).Nodes at removeListIndex. The call goes through the root collection even when the node may hang under some other parent. Whether that detaches a nested node depends on how TreeNodeCollection.Remove behaves for a node it does not own, and I would rather not depend on that. A TreeNode can only have one parent, so an insert of a node that is still attached probably fails. The loop card branch has the same pattern: after RemoveByKey it stores the node in blankNodes and removes it through the root collection again.

The straightforward fix is to have each node detach itself with searchResult(0).Remove(), or blankNode.Remove() in the Network loop. That works wherever the node currently sits, and it is harmless for root nodes. Working out each node's Parent and removing it from that collection would do the same job with more code. I keep the insert order exactly as it is, with removeListIndex advancing only when a node is found, so absent items leave no gap.

The second problem is addIndex. It starts at panelNode(0).Nodes.Count + 1, one past the last valid insert position. An insert at Count appends, so the intent is clearly Count. Anything beyond that relies on Insert clamping the index, or it fails outright. With addIndex = Count, each loop goes to the end and addIndex then steps by one. Loops 1 to loopCard land after the ancillary nodes in loop number order. If loopCard is zero, nothing is inserted.

A test should build a system with two loop cards, plus at least one of the ancillary items if the UI allows it. After the reorganisation runs, it should assert that the panel's children come in the expected order, with the ancillary items first and then Loop 1 and Loop 2, and that no error dialog or exception appears. It is probably worth checking which action triggers this code path, so the test exercises it through the UI helpers rather than by calling it directly.